The story and request board gadgets, along with gadgets that have no settings of their own, have no settings contract in this file. The other boards, such as the epic board, already do. Each of these gadgets needs its own typed settings so it can be wired up like the others and read its board options in the same way.

This file defines settings interfaces per gadget. IEpicBoardSettings extends IBoardGadgetBaseSettings, and the file also declares ISettings as the root that other contracts build on. The story and request boards need only the shared board settings. So I give each an empty interface deriving from IBoardGadgetBaseSettings rather than making them reuse IEpicBoardSettings. A shared type would let epic-only keys leak into them and would blur which gadget a settings object belongs to. For gadgets that read nothing, an empty INullSettings deriving from ISettings gives them a type to bind to without inventing keys.

Elsewhere, the gadget classes or registration probably need to reference these new types. That still needs a look. A test should confirm that story and request board gadgets resolve their typed settings and expose the base board values. It should also confirm that a gadget typed on INullSettings loads without looking up any keys.